The exclude-and-replace pass over a table misses rows when the key column is text but holds codes made only of digits, such as "01". Those rows are silently left unchanged. When anything goes wrong during the pass, the whole table is rolled back but the user gets no sign of it, because the error only goes to the console. Tables or columns whose names need quoting also break the statements. Every row should be updated whatever the key's type, names should be quoted, and a failure should be reported to the user.

Today, when `GeneralUtil.IsNumber(key)` is true, the key string is pasted straight into the UPDATE as a bare literal, so `WHERE Code=01` compares against the number 1. For a numeric ID column that works. For a text key column holding "01" the stored value is the text '01', which probably never equals that literal, so the UPDATE touches nothing and the row keeps its old content with no error. The non-numeric branch already passes `@Key`, which is why plain codes like "k2" behave.

Rather than guessing the column's type from the string, I'll bind `@Key` in the numeric branch too, using the value as it was read from the reader (`tmp["Key"]`) instead of the string `key`. That value presumably keeps the column's own type, an integer for ID and text for Code, so the comparison matches what is stored in both cases. I keep the two branches and the existing order of adding `@Field` before `@Key`, since the comment ties that order to the SQL, though the numeric branch is now nearly the same as the other. I also bracket the table, key and field names in the schema probe, the SELECT and both UPDATEs, so names with spaces or reserved words work. In the catch, the rollback and console logging stay, and I add a MessageBox telling the user the operation failed and the database was not changed. The transaction comment needs updating to match.

For tests, the text-key fixture row should use the code '01' instead of 'k1', so the Theory over ("news","ID") and ("art","Code") checks that the filtered body is written back for a digit-only text key as well as an integer key, and that the NULL row still goes through without error.